When a second run starts in the same app session, the level-11+ rule starts counting kills from the previous run's total. A fresh launch starts at zero. The rule should count only the kills made in the current run, the same way killamount does.

In Start, TotalKills is set to the sum of all the static kill counters (kill1 through kill101) before those counters are zeroed. Because the counters are static, they still hold the previous run's kills when a new run begins in the same session. TotalKills therefore inherits that old total, while a fresh launch gives 0. Update relies on TotalKills for the level-11+ rule, so the rule behaves differently depending on whether a run happened earlier in the session. killamount is already reset to 0 here, and that is the behaviour I want to match.

The fix is to stop summing and set TotalKills to 0 next to killamount, before the other counters are cleared. I'm not going to carry the sum over in some other way, because the intent is per-run counting. I'll also rewrite the comment so it describes the per-run rule. I still need to check whether anything else reads TotalKills expecting a lifetime total, and whether Update adds to it correctly from zero.

A test should play a run with kills, start a second run in the same session, and assert that TotalKills starts at 0, just as it does on a fresh launch.